The method that colours an item's name by quality in NewJinjietem is confusing to read. Its parameter is called TypeID and its local is called type, but they actually hold a quality level and an NGUI colour tag. The names should match what the values are, so the code is easier to maintain. Behaviour must not change.

Right now fn_SetItemName takes an int called TypeID and switches on it. Values 1 to 5 choose an NGUI colour tag: blue, purple, gold, orange and red. Any other value falls back to "[ffffff]". The chosen tag goes into a local called type, which is then joined with itemDef.mName and the closing "[-]" and written to itemUI.ItemName.text. The summary comment already says the method sets the name by quality, and the inline comment says the switch picks a colour tag. The identifiers are the only things that say otherwise, so a reader could mistake the argument for an item type ID.

I'll rename the parameter to quality and the local to color. The switch cases, the hex values, the default branch and the string concatenation all stay exactly as they are. This is a rename only, so nothing else should need updating. Callers pass the argument by position, but it is probably worth searching for any that use a named argument such as TypeID:, since those would stop compiling. A quick test that qualities 1 to 5, plus a value outside that range, still produce the same tagged names is enough.